The A2750LM measurement views do not build cleanly. This status panel for digital inputs and outputs imports an A2500 measurement namespace it has no business depending on. It also passes `setter:` and `getter:` as named arguments when it builds its one-way display bindings, and those names do not match the provider's constructor. Several sibling views carry the same stray A2500 import.

The panel should compile against the current binding API and depend only on what it actually uses. It should still show DI channels 1–18 and DO channels 1–9 as read-only status text, as it does today.

Today `InitializeBindings` wires label slots of the `UserLabelQuintuple` controls to `_watch.DIStatus` or `_watch.DOStatus`. DI channels 1 through 18 are spread over six labels and DO channels 1 through 9 over three. Each binding goes through a `ProviderViaMethod` built with `setter: null` and a `getter:` lambda that calls `GetDIStatusText` or `GetDOStatusText` with a `ChannelState` value. The intent is clear: the control only formats the value for display and never parses user input back.

The build problem comes from two sources. First, the named arguments `setter` and `getter` apparently no longer match the parameter names of the `ProviderViaMethod` constructor. Those names appear to be `methodParse` and `methodFormat`, which reflects the parse/format wording of the binding layer. A named argument that matches no parameter is a compile error in C#, even when the positions would have lined up. Second, the file opens with `using LanvoNix.Modbus.A2500.Measure`. This view belongs to the A2750LM family, and that import is probably either unresolvable from this project or a leftover from copying an A2500 panel. The same stray import shows up across the other A2750LM measure views, and I am clearing those together with this file.

For the argument fix, I keep named arguments and rename them to `methodParse: null` and `methodFormat: ...`. Switching to positional arguments would also compile, but `new ProviderViaMethod(null, v => ...)` hides which side is intentionally empty. The named form documents that this is a display-only binding. The other option the code suggests is to add an overload on `ProviderViaMethod` that accepts `setter`/`getter`. I reject that because it bends a shared binding class to fit a few callers and leaves two vocabularies for one concept. The mapping itself stays exactly as it is: every control, text slot and `ChannelState` value is unchanged. The only difference is which parameter name each lambda is bound to.

Dropping the A2500 import carries one risk. Something in this file may have been resolving through it, most likely `ChannelState` or `UserLabelQuintuple`. I still need to check that these, along with `GetDIStatusText`, `GetDOStatusText` and `BizBinding`, resolve from the A2750LM or shared namespaces. If `ChannelState` has been coming only from the A2500 namespace, removing the import only moves the compile error elsewhere. In that case the right fix is an A2750LM-side or shared definition, not keeping the cross-product reference.

Beyond this file, any other caller that still passes `setter:`/`getter:` to `ProviderViaMethod` will fail the same way, so I need to search the solution for those named arguments. The sibling A2750LM views that carry the same A2500 import need the same cleanup. The surrounding work also touches the module-panel factory and the chain read, but those are independent of this binding fix.

For verification, the first bar is that the view project compiles with no A2500 measure namespace in this file. Behaviourally, a test or manual check should confirm that a known `DIStatus` bit pattern produces the expected text in each of the 18 DI slots, with the right slot order per label. The same check should cover the 9 DO slots from `DOStatus`. It should also confirm that editing a label never writes back to `_watch`, since the parse side is null.